The stat panel refresh in `UIMgr.UISetPoomInfo` is hard to read because its local variables are named after health. `poom_hpTitle`, `poom_hpValue` and `poom_hpRequestCoin` are reused for the heal, defence and skill-count slots too, and the integer that holds each stat value is called `att`. Anyone editing the defence or skill block sees "hp" names and may think they are wiring the wrong label. The locals should have neutral names that say what they hold, such as a title, a value and a cost. What the panel displays must not change.

`UISetPoomInfo` fills four stat slots under `poomInfo_stat_tr` in a fixed order: health, heal, defence and skill count. For each slot it reads the current level and writes "<name> LV n" into child 3. It looks up the stat in `DataMgr.Instance.poomInfo[lv - 1]` and writes it into child 4. Then it compares `garden_level` against the slot's required level to either lock the slot or show the cost under child 2. The title and value `Text` locals and the `att` int are reassigned for every slot, which is sensible, but their names only fit the first block.

The health block's names carry over into the other blocks, which differ from it only in child indices and data keys. As a result, the heal slot puts its "attack" value into `att` through `poom_hpValue`. The defence slot does the same with "defence". The skill slot writes a zem price into a variable named `poom_hpRequestCoin`. Nothing is broken at runtime, but the names point a reader at the wrong stat in three of the four blocks.

I'm choosing a plain rename to slot-neutral names. The title label becomes `titleText`, the value label `valueText`, the cost label `costText`, and the looked-up number `stat`. The code also suggests a bigger option: since every block follows the same child layout described in the comment, I could fold the four blocks into a loop or a helper that takes a child index and the key names. That would be cleaner, but it changes control flow. It would also mean deciding how to express the skill slot's different cost key and the heal slot's key spellings, and that deserves its own change. A pure rename keeps this reviewable at a glance and leaves behavior identical.

Scoping needs care. `titleText`, `valueText` and `stat` live at method scope and are reassigned per slot, just as the old names were. `costText` is declared fresh inside each `else` branch, mirroring how `poom_hpRequestCoin` and `requestCoin` are declared there now. C# rejects a local that reuses a name from an enclosing scope, so no method-level `costText` may exist, and none does. I should still check whether `UIMgr` has fields called `titleText`, `valueText`, `stat` or `costText`. A local would silently shadow such a field, which would compile but confuse readers. The comments about child order, the `lv - 1` indexing and the zem-in-coin-label note stay accurate under the new names. None of them mention the old identifiers, so no comment needs editing. I'm not touching any data key strings or the level lookups.

Nothing outside this method should need to change, because these are locals. A quick search for the old names elsewhere in the file is still worthwhile, in case another method copied the same pattern and would benefit from the same cleanup later.

For verification, the thing to pin down is that the panel output is unchanged. A play-mode test can set each of the four stat levels and `garden_level` to known values, call `UISetPoomInfo`, and assert several things for every slot: the title text in child 3, the value text in child 4, whether the child 1 lock overlay and the child 2 cost panel are active, the Button's enabled flag, and the cost text when the slot is unlocked. Running that before and after the rename should give identical results. Cases on both sides of the `garden_level < requestLV` comparison should be covered, so both branches that declare `costText` get exercised.